WebServer.Stop throws a NullReferenceException when it runs on a server that Start never got going, or only partly got going, for example at application end after a failed start or in a copy of the site that nothing started. Stop should shut down cleanly and quietly in every case.

Today Stop calls FRequestTracer.Dispose() and loops over FCounterSamplers with no checks. Both fields are Nothing until Start creates them. Application_End calls SessionHelper.EndAllSessions() and then WebServer.Stop(). If WebServer.Start threw inside Application_Start's Try before creating them, or was never called, Stop fails. The same happens in test runs with OwnSite, which will no longer be started at all. The doc comment currently says Stop "expects" Start to have run. I am changing it to say Stop stops only what a start set going.

I could initialise the sampler list where it is declared. But then "not started" and "started with no samplers" would look the same, and the tracer would still need a check. So I am guarding each field where Stop uses it. The tracer is disposed only if it exists, and a missing list is treated as empty. Samplers are still stopped before they are disposed. A test should call Stop on a host that was never started and expect no exception.